The tree's data-object classes are full of explicit casts that do nothing: collection indexers, factory calls, cache lookups and DWConvertion.ToGuid results are cast to the type they probably already return. This noise hides the real conversions and makes the code harder to read and review. The casts should go, with behaviour unchanged.

In this file, the lazy getters for the related Model, AuthorizationObject and Setting each build a collection through the Root().Factory create call, run Init with a WC_PREFIX "ID='…'" filter using the upper-cased GUID, and then return objs[id] wrapped in a cast to the element type. The indexers on Models, AuthorizationObjects and Settings probably already return those element types, so the casts are redundant. I still need to confirm each indexer's return type, because if one returns a base type, dropping the cast breaks compilation rather than behaviour. I keep the query, the upper-casing and the filter exactly as they are.

The same cleanup applies across the sibling classes. That covers Guid and string property getters that return a field through a cast, ToGuid assignments, Cache.GetObject results assigned to ITreeBase, and m_orderlist indexing. It also covers factory results and a returned item. Casts that actually narrow, such as (Project)obj after an is-check, stay. No new behaviour is involved, so the meaningful check is a clean build with no new warnings. Existing tests that load related objects by ID should pass unchanged.